The J3 editor test doesn't really check dragging from the object tree onto the diagram. It selects the component with a synthetic mouse-down, then calls the diagram's drop handler directly with handcrafted text data. That skips the tree's own drag start, so a broken drag would still pass. It also never checks that dragging a category node, as opposed to a component, leaves the diagram empty. The test should use a real mouse drag and cover both cases.

Right now the test raises OnMouseDown on TreeObjekte at the component's bounds and checks that the node is selected. Then it builds a DragEventArgs carrying the component's ToString and raises OnDragDrop on DiagramView1 itself. Nothing in that path runs the tree's drag start or any real drag-and-drop loop, so it mostly checks the drop handler. I also want to pin down that dragging a category does not create a node. A faked drop event can't show that, because the decision about what may be dragged is made on the tree side.

So I'll drive the real mouse through the X server with xdotool, the way the existing WithShift helper already drives the real Shift key. A new helper in the Reach module moves to the start point and presses the button. It nudges the mouse in small steps so the drag threshold is crossed, moves near the target and then onto it, and releases. It runs xdotool without waiting and pumps Application.DoEvents for a while so the form handles the whole sequence. The test first drags tree.Nodes(0), the category, to a point on the diagram and asserts that Diagram1.Nodes.Count is 0. Then it drags the component and asserts that it is now the tree's SelectedNode. Using Nodes.Single() checks that exactly one node appeared. The existing checks on text, a 48-wide image and a GUID hyperlink stay as they are.